The login form subscribes to the session manager's login-progress event but never unsubscribes when it is disposed. The long-lived singleton therefore keeps every disposed form alive and keeps calling into it. Disposing the form should fully detach it from that event.

Right now the form's constructor path attaches Instance_LoginProgressChanged to SessionManager.Instance.LoginProgressChanged and also hooks LoginForm_Disposed. That dispose handler only unhooks handlers from PrevSession. The comment even says the singleton subscription is left in place. Because SessionManager.Instance probably outlives any single form, its event's invocation list holds a reference to each disposed LoginForm. That keeps the form from being collected, and a later progress notification would run Instance_LoginProgressChanged against a disposed control.

The simplest fix is to unsubscribe in the same LoginForm_Disposed handler, before the PrevSession cleanup. That keeps all teardown in one place, mirroring where the subscription is made. I also update the comment so it no longer says the subscription survives. Removing a handler is harmless even if it was never attached, so ordering does not matter.

A test should create and dispose the form, then raise LoginProgressChanged. The form's handler must not run, and the form should become collectable.